The Reports menu's reports leave out much of what the main window shows. Items are named only by their bare reference, not the way the main window names them: a circuit cable by its way, anything else by its kind and reference. The source report lacks the supply capacity. Cable, board, load and source rows lack the protective device and its rating. Cables lack their way, current rating and volt drop, and loads lack their cable size. A consumer unit reports the wrong number of ways. The reports should match the main window so a user can check a design from them.

ProjectExporter writes the report data that ReportDialog reads. Each item's From, To, FedFrom, Cable or Reference column is filled with GetRefText(). That is only the reference, so a circuit cable appears under a code rather than as "way n", and nothing says what kind of item a reference is. The source row has name, type, phase, design current and fault current, but no capacity. Cable rows stop at size, parallel count, design current, fault current and earth loop impedance. Board rows give Ways as MaxLoads whatever the board is. Load rows name the cable but say nothing about its size or the device that protects it.

For naming, I want one private helper that answers "how does the main window call this item". CableGridControl.Describe already names a cable by its way, and ItemTreeControl.Describe names other items by kind and reference. The helper chooses the first for a Cable and the second otherwise. Every place that now calls GetRefText for a neighbouring item goes through it, including the protective device's Reference. Reusing those two controls' methods keeps the reports from drifting from the window. A naming routine of the exporter's own would be one more thing to keep in step.

The device columns appear on source, board, cable and load, so they belong in one SaveDeviceColumns writer. The combination can be null, or it can exist with no overcurrent device in it. So I guard with PDCombination.d(combination, null), which reads like an inequality test, and with F(), which probably means "has a device". Only then do I read H().bf() for the device name and H().bt() for In. Otherwise both columns are written blank, not zero, because a missing device is not a rating of nought. Sources and boards have GetPDCombination. For a cable, the device that protects it comes from cable.dM(drawing, cable, out device, false). The print code in Drawing2 uses that same call, so the report and the printed schedule should agree. A load takes the device of the cable that feeds it. I cast that feeding item with `as Cable`, so anything that isn't a cable leaves the device, cable and cable-size columns blank.

The cable rating comes from cable.aS(cable.ap(), out rating). The rating may come back null, and then I write 0 rather than throw. Volt drop is the largest real part of Conductor.V(). Way is cable.d(). SaveCable no longer needs the database passed in, since it is always m_oCurrDrawing.hbl. I'll drop the parameter and update its one caller in the cable loop. For boards, a ConsumerUnit's way count should be unit.A(unit.a() ? 1 : 0). That is the same expression the printed schedule uses for its rows. Other boards keep MaxLoads.

Column order matters to anyone reading the grid. Device and Rating go right after design current, then CableRating and VoltDrop, before fault current and impedance. Capacity goes ahead of the currents on the source. ReportDialog reads tables and columns by name, so it probably needs no change beyond its printing work. Any report layout that expects fixed columns still needs a look.

The tests should build a consumer unit with three circuits in the main window: 30 A over 15 m, 20 A over 25 m, 6 A over 40 m. After calculating, they should check these things:
- The source report's Capacity equals the capacity input's text, and its design current is 56.
- The cable calculations list the supply cable and then ways 1–3, named as the window names them.
- Sizes follow BS 7671: 10 mm² for the 30 A circuit, 4 mm² for the 20 A one.
- Volt drops are 1.71 V and 4.75 V.
- Each circuit row carries its device and rating, and device columns are blank where there is no device.